When a proxy is configured as host;port;user;password and the password itself contains a semicolon, the password sent to the proxy is wrong, so authentication fails. The whole password, semicolons included, should reach the proxy exactly as typed.

The proxy setting is one semicolon-separated string: address, port, user name, then password. The existing test uses "reader;secret" and checks that the Basic credentials header encodes "reader:secret". That passes only because the password has no separator in it. I expect the parsing code splits the whole string on ';' and takes the fourth piece. If so, "se;cret" is cut to "se" and the rest is dropped. I still need to confirm this in the parser. The fix I prefer is to split off only the first three fields and treat everything after the third separator as the password. I do not want an escaping scheme, because it would change how existing settings are read.

The test should keep the same setup and use the password "se;cret". It must check that the Basic header carries "reader:se;cret", and that the request still goes through the proxy to the same target. Semicolons in the user name stay ambiguous, and I am leaving that alone.